Several finance screens misbehave when a load comes back empty or fails. If the phone loses the server, a Transaction Entry search leaves the busy overlay on screen for good, and scrolling to the next page of a list or report can crash instead of stopping quietly. When a report reload finds nothing, the Outstanding, Booking and Delivery Pending reports still show the old rows and count. And on the chart, a status list hidden because it was empty stays hidden after rows appear. Each screen should end in a clean, honest state: overlay gone, no stale rows, a count of 0, and lists reappearing once data exists.

Today the report view models (outstanding, booking, delivery pending) and the transaction page fetch a page through `GetReportData` and always deserialize `result.dataOutPacket[0]`, whatever `result.Result` says. When the server cannot be reached, or returns a failure, there is probably nothing usable in that packet. So the next-page scroll throws instead of leaving the ten rows already loaded alone. I'll guard the read so that when `Result` is not positive the page is treated as an empty list. The existing loop over `LrLists` then adds nothing. That is simpler than wrapping each call in a try/catch, and it keeps the "no more rows" path identical to a real empty page.

The empty-reload case is a separate bug in the same files. The branch that shows "No Data Found!!" only raises the alert. The collection and the `count` text keep whatever the previous load put there. I'll clear `OutstandingReportDataList`, `BookingReportDataList` and `DeliveryReportDataList` and set `count` to "Count :0" before the alert. That way the list, the toolbar and the message agree.

On the transaction page, the search path dismisses the `IHud` only on the branch where data came back. When the search fails, the overlay probably stays up forever. I'll add the dismiss on the other branch. The status label should still read "No data found!!" and the list should be empty. The chart page has a similar gap. When the first load is empty, `Datalist` is hidden. Neither the later load nor the filter path sets it visible again, and one path doesn't update `HeightRequest`. I'll set the height from the row count and make the list visible wherever rows are assigned.

To test the network failure I need a way to make requests fail the way a dropped connection would. The simplest approach is to point `App.Company.URL` at a local port where nothing listens. I'll keep that as an internal static helper on the finance tests so the delivery and booking test classes can reuse it. For the chart I need a fixture whose seed has no entries of kind "LR", so the first load really is empty. Partway through the test, an LR is booked straight through the server's InvokeApi endpoint, using the component and context the app uses for booking. The reload is then triggered both by Filter and by cancel, since both paths are in question.

Edge cases I want covered are these. Each transaction search is repeated with the date checkbox toggled, because both date modes go through the same code. The "answer Ok" step dismisses the error dialog before the screen is checked. The tests check that no "  !! " line appears, which would mean an unhandled exception. For the reports, I'll build the empty reload from a narrow date window. The delivery and booking reports use a to-date before the from-date. The outstanding report moves the from-date to two days ago after showing three rows.

The tests should pin down four things. After a failed search there is no "(overlay:" in the output, the status label reads "No data found!!", and the list has 0 rows. A failed next page keeps exactly 10 rows. An empty reload shows 0 rows, and where the report has a count, "Count :0". The chart's `Datalist` comes back with one "-Booked" row. Along with these, I'll make sure a booking-report filter after a search shows its own rows rather than the search's.